PolymixType declares the same value under several spellings: ARC and arc for Arc, Line and LINE for line, and polymix_polyline for POLYMIX_POLYLINE. Callers pick spellings at random, so the code is harder to read and search. Each value should have exactly one name.

Right now PolymixType aliases several members to one underlying value. ARC and arc equal Arc, Line and LINE equal line, and polymix_polyline equals POLYMIX_POLYLINE. Because the values match, comparisons still work, but the code mixes spellings: PolymixType.Line in one place, PolymixType.LINE in another, polymix_polyline in a third. Several sibling enums carry the same kind of aliases and their doc comments justify them. Examples are LoadingError (errNone, Ok), ProcessFeatureSaveResult (Ok, OK), GraphicsStatusModes (Undefined) and CapsuleType (Xfile). I'm cleaning those up together, and I'm dropping the "several spellings" sentence from each summary.

I keep the spelling that is declared with the numeric value, such as Arc, line and POLYMIX_POLYLINE. That way no value changes and anything stored as an integer still round-trips. Every caller that uses an alias has to switch to the kept name. The polyline branch that compares and builds polymix_polyline is one of them, and so are the places that build PolymixType.Line and PolymixType.LINE elements. I'll probably sweep for string-based Enum.Parse of the old names, because a rename there compiles fine but breaks at runtime. A build is the main check. A test should assert that line, Arc and POLYMIX_POLYLINE still map to 6, 2 and 10.